When PC time mode is chosen for clock synchronization, the device's year is still taken from the year text box, not the PC clock. The other date and time fields already use the PC clock. The year should follow the PC clock too, so the device gets a consistent date and no longer depends on what was typed in the box.

In the PC-time branch the code writes BCD-packed values to registers in sequence, with a 300 ms sleep between writes. The year register, 51, gets a value built from Convert.ToInt16(TbSynchronizeYear.Text) minus 2000. Tens go in the high nibble and units in the low nibble, so 2031 becomes 0x31. The comment presents reading the text box as intended, but it is inconsistent with PC mode. A stale or empty box either sends the wrong year or makes Convert.ToInt16 throw partway through the writes.

I'll compute the year from System.DateTime.Now.Year and keep the same BCD packing, so the register format does not change. It would be tempting to parse the text box more defensively, but that keeps the wrong source. This also removes the parse failure from this path. The comment needs rewording. The same pattern appears in the sibling forms, which need the same edit. A test should check that register 51 gets the packed current year and ignores the text box contents.